Encoding a prescription for delivery to media changes the stored prescription itself. The erase-after-delivery flag and the encoded setting values leak back into the saved data. A second delivery of the same prescription then works from altered values. Encoding should leave the prescription untouched.

Right now GetEncodedSettings assigns this.Data to tempRxData and then sets EraseAfterDelivery on it. That is only a second reference, so every write lands on the live DeviceRxData. An existing test even relies on this: it reads BiLevelTrialDuration back out of prescription.Data.DeviceRxSettings after encoding. A plain MemberwiseClone would fix the flag, but it isn't enough. The shallow copy would still share the Equipment object, the DeviceRxSettings list and its dictionaries, so any encoding-time change to a setting's CurrentValue would still reach the original.

I'll add a Clone on DeviceRxData that starts from MemberwiseClone. It then gives the copy a new EquipmentData and a rebuilt list of dictionaries holding fresh DeviceRxSetting instances built from ID, ValueType and CurrentValue. Clone assumes Equipment and DeviceRxSettings are non-null, so that needs a check. Any other reference-type members, such as Reminder, stay shared, and I'll probably check whether encoding touches them. The trial-duration test should assert on the returned encoded settings instead of the stored data. A delivery test should also confirm that a second SendToMedia still succeeds.